The response builders in the pump service socket handler call .ToString() on string literals such as "pumpcontrol", "unitlog", "pumpconfig", "pumpprice", "requesttotal", "setpumptpv", "settransaction" and "requeststatus". They also call it on an element of a string array returned by Split when parsing an endpoint. These calls do nothing, clutter every JSON response line, and trigger analyzer warnings about redundant conversions. Please remove them so the code is easier to read and warning-free. The JSON text sent to clients must stay byte-for-byte identical, and endpoint parsing must behave as before.

Right now every hand-built JSON response in this class follows one pattern. It concatenates "{\"apiname\": \"" with a literal such as "pumpcontrol".ToString(), then "\",", then the status fields and Varia.PumpConfig.strEot. This happens in FuncCreatePumpControlResponse and FuncCreateUnitLogResponse. It happens in each branch of the apiname switch that fills SocketData.strResponse[indexSck], for pumpconfig, pumpprice, requesttotal, setpumptpv and settransaction. It also happens when the requesttotal result is assembled and in the requeststatus builder. Separately, the endpoint parser splits a string on ':' and passes splitValues[0].ToString() to IPAddress.Parse.

Calling ToString() on a System.String returns the same instance, so none of these calls changes any value. For the literals there is also no null case to think about, because a literal is never null. For splitValues[0], Split never yields null elements. If the input has no ':', index 0 is still the whole string, and the failure comes later at splitValues[1]. That failure is inside the existing try/catch either way. So taking the call out cannot change which exception is thrown or when.

A more ambitious option is to replace these concatenations with a JSON serializer, or with a small helper that takes an apiname and a status code, since that shape repeats many times. I'm not doing that here. A serializer could change spacing, such as the space after "apiname":, key order, or how null is written for substatuscode. Clients parsing these strings may depend on the exact layout. A helper would touch every call site and mix a structural refactor into what should be a mechanical cleanup. So I am only dropping the redundant calls and leaving each string's pieces in place, including the oddly placed brace in the pumpprice else branch and the indentation.

I'm keeping the meaningful ToString calls. lngSetPumpTPV.ToString() and lngSetTransaction.ToString() convert numbers for the substatuscode field, and json.ToString() is what gets written to pumpprice.txt. Those convert non-string values and have to stay. I also won't touch the strReponse spelling or the way locals are initialised to "" and then reassigned. That is style, and it is out of scope.

Nothing else in the project needs updating. The methods keep their signatures and return the same strings, and the literal text of each apiname is unchanged. I should still grep the rest of the file and project for any remaining "literal".ToString() of the same form, so the cleanup is consistent and the analyzer warning actually goes away.

For verification, the useful tests are string-equality checks on the builders. FuncCreatePumpControlResponse with a given status code and check status should produce exactly the JSON it produces today, including the trailing strEot. FuncCreateUnitLogResponse should return the same text, and it should still set Varia.PumpData.LenOfStrLog to the log length. The switch branches are harder to drive directly, but a socket-level test sending a pumpconfig or setpumptpv request and comparing the raw reply would pin them down. For the endpoint parser, one test with a valid "address:port" string should confirm the same IPEndPoint comes back. A string without a colon should still end in the catch path.